When the coin HUD harvest finishes without finding any battle text, the coin counter ends up with no spacing at all, because a zero gap is taken as real. The counter should fall back to the normal default spacing in that case.

The doc comment on `harvested` says that `Gap` ignores `harvestedGap` only while no capture has completed. Once `HarvestFromBattle` sets `harvested = true`, `Gap` trusts the stored value. That flag is set even when no text is found, so polling stops. In that case `harvestedGap` keeps its default value of 0, since the field has no initializer. As the existing comment admits, `Gap` accepts that 0, so the HUD collapses the spacing.

I could teach `Gap` to treat 0 as "unset". But a harvested gap of exactly 0 may be legitimate, and a sentinel check would blur that. It is simpler to start `harvestedGap` at `DefaultGap`, so the no-text path leaves a sensible value. Real text still overwrites it. The comment near `harvested = true` needs updating to match. I still need to check whether anything resets `harvestedGap` to 0 between battles. A test should run a harvest with no text and expect `Gap` to return the default, not 0.